When the converter gets a type name from the MessageSetup5_2Library, the object should be created by the Instance factory that this converter's namespace resolves to, not a hard-wired message-library factory. Names from any other library should still go to the message library's factory, and the comment should say so.

Today the branch for names containing "DRADEVIO.OpenAPISDK.MessageSetup5_2Library" builds a fully qualified DRADEVIO.OpenAPISDK.MessageSetup5_2Library.Instance and calls Create on the ConvertFullName result. The final fallback does the same thing, so the special branch adds nothing: both paths end up in the message library's factory. My plan is to write the branch's type as plain Instance, so C# looks it up from DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V5_5.Convert outward and then through the file's using directives. I still need to check which Instance that finds. If none exists in that namespace chain, the name could quietly bind to the message library again, or be ambiguous if two usings bring in an Instance.

I am keeping the fallback fully qualified on purpose. It is the path for any other name, after ConvertFullName maps it. I am rewording its comment to say that it uses the message library's Instance.Create, which sets it apart from the branch above. A test should pass a MessageSetup5_2Library name and check which factory makes the object and what runtime type comes back. A second test should check that an unrelated name still goes through the message library's factory unchanged.